The client library the app talks to is now exposed as AIT2. One view model in the Sichtkontrolle area, the one that handles scans for the Nachräumliste, still refers to the older DALTATRO2 namespaces and type names for its barcode, DataMatrix, Lagerort-label and article types. Its scan overrides and article lookup therefore no longer line up with the rest of the app, and the project does not build. This view model should use the AIT2 types like its neighbours, with scan handling, article lookup and Lagerort display working exactly as before.

Today this view model imports DALTATRO2 and DALTATRO2.Poco.Light. It types its pending-scan fields as DALTATRO2StrichcodeLightPoco and DALTATRO2DataMatrixCodeLightPoco, and its Lagerort display setting as DALTATRO2LagerortLabelEnum. OnStrichcodeScanned, OnDataMatrixCodeScanned and FindArtikel all take DALTATRO2 pocos. FindArtikel holds a DALTATRO2ArtikelLightPocoV3 for the service result. OnArtikelScanned takes both poco kinds. The QR path rebuilds a strichcode poco with DALTATRO2StrichcodeEnum.CDCode25 and feeds it back into OnStrichcodeScanned when _barcodeScanner_CheckQrPZNFormat reports a PZN.

The other Sichtkontrolle view model already imports AIT2, and files elsewhere are moving from JALVORA.Poco.Light and JALVORA.Container.Light to their AIT2 counterparts. So the client types are now probably only reachable under the AIT2 names. The methods here are overrides, and the base class presumably declares them with AIT2 pocos now. If so, the old signatures no longer override anything, and that alone stops the build.

The fix is a straight rename. I swap the two using directives for AIT2 and AIT2.Poco.Light, and give every DALTATRO2-prefixed type its AIT2 name: the two pocos, the Lagerort label enum, the V3 article poco and the strichcode enum. I could try to keep the old names alive with a type alias or a separate mapping layer. That would leave this one file out of step with how the rest of the app now refers to the same types, so I won't.

The risky part is enum members, not type names. Elsewhere in this migration the member names change too: AIT2ArzneiTypEnum uses Rx, OTC and Frei instead of LAGER, SICHTWAHL and FREIWAHL, and a Wareneingang scan switches from IndividualPPN to PPN. I need to confirm that AIT2StrichcodeEnum still has a member called CDCode25 and that it means the same code type. Otherwise the QR-to-PZN replay would compile against the wrong member, or not compile at all. I also need to check AIT2LagerortLabelEnum wherever lagerDisplayConfig is read or compared, since the same kind of renaming may apply there. And the members this file reads from the pocos and from the V3 article poco, such as Code and Typ, have to exist under the same names.

This file's rename has to land together with the rest of the AIT2 migration: the other view models' using directives, the ArtikelList view model's imports, and whatever shared base class defines the scan overrides. Any remaining file that still refers to DALTATRO2 or JALVORA needs a look in the same pass. Some imported namespaces may hold no types the app uses, and those may need to be declared somewhere so the using directives still resolve.

Behaviour must not change, so the tests should pin it down. A scanned strichcode with no Lagerort selected, or with the Lagerort picker open, still goes to the Lagerort handling. A QR code recognised as a PZN is re-dispatched as a CDCode25 strichcode carrying the extracted code, and other QR content is still dropped. FindArtikel still matches articles already on the list locally and only asks the service for unknown codes. A DataMatrix scan still reaches OnArtikelScanned with the strichcode argument null. Beyond that, the main check is a clean build, with the overrides resolving against the base class.